While the player reels in, the hook keeps sinking at the same time, so reeling and sinking fight each other. The hook drags downward while the line is being pulled in, and each hooking tug is partly undone. Reeling or hooking should hold the hook in place for that moment, and the hook should only sink when the line is slack. The idle sink should also be a bit gentler.

Today `fixedUpdate` only checks that the hook is in the Reeling state. In that state it falls to the surface and then sinks toward its deepest point, every step, no matter what the player does. Separately, `reeling(speed)` moves the hook toward `m_rodEnd` by `speed * Time.deltaTime`, and `hooking()` jumps it `m_hookingDistance` closer. Those pulls and the sink both apply, so the sink eats into every reel. I don't want to subtract one from the other or move the sink into the reel path. The simplest rule is that any reel or hooking call marks the hook as held, and the next physics step skips the sink and clears the mark. I'll add a private `m_isReeled` flag for this. I'll also drop `m_sinkSpeed` from 1.5 to 1 so the slack drift is slower.

The flag is cleared on every `fixedUpdate` early return, including when the state isn't Reeling, so a stale mark can't carry into a later cast. If several frames run between two physics steps, any one reel holds the hook. If several physics steps run between two frames, only the first one is skipped and the rest sink, which seems acceptable. A test should check three things: a reel followed by a step leaves the hook's depth unchanged, a later step without reeling sinks it again, and the same hold applies after `hooking()`.